P25 identifiers come out inconsistently. In Decimal mode, user IDs are printed in hex. The System value is printed in decimal but read back as hex, so a value copied from the grid does not parse back to itself. In hex mode, a Site shows its upper half in decimal and its lower half in hex. The hex display mode should be called Hexadecimal in every protocol, to match the shared naming. The P25 formatter must also keep building now that a history row type lives alongside it in the Format namespace. IDs should read the same way they are typed.

The P25 formatter picks hex or decimal from `Store.ModeAPCOP25`, but the mode it tests for hex is `DisplayModes.AreaSM`. The value set is being unified so that every protocol's hex mode is `Hexadecimal`; the MPT1327 and EDACS formatters move from `Hex` to that name too. That makes `AreaSM` the wrong name to test against here. I switch `style`, `LCN` and `Site` over to `DisplayModes.Hexadecimal`. `Verbs.Regroup` becomes `Verbs.Regroups` in the history type filter, and I should check nothing else in the project still uses the old verb name.

Several outputs are simply wrong today. `IFormat.User` tests for `DisplayModes.Decimal` and then formats with "X4", so decimal mode prints hex, and with a different width than the hex branch's "X5". I change the decimal branch to a five-digit zero-padded decimal so both branches are five characters wide. In hex mode, `Site` formats `site >> 8` without `X`, which gives a mixed decimal-hex pair. Both halves should be hex. The `System(uint)` formatter says it always shows decimal "unlike the hex parse below". I prefer to make display match the parse rather than change the parser. Typed or pasted system IDs already work in hex, and a round trip is what matters. Its comment needs updating to say the display is now hex too.

The build also needs a fix. A history row type, `Format.History`, now lives in this namespace and declares a private property named `System`. Inside `namespace Format`, the bare `History` in `IFormat.Type(History)` and `Channel` become ambiguous or bind to the wrong type. I qualify them as `Types.History` and `Types.Channel`, as the other formatters do. The `style` override uses `System.Globalization.NumberStyles`, and `System` can probably now resolve to something other than the root namespace. I write it as `global::System.Globalization.NumberStyles`. The bare `NumberStyles` in the getter body probably still resolves through the file's usings, but that needs a look.

Tests should pin down the following cases. `User(1234)` in Decimal mode gives "01234", and in hex mode it gives "004D2". `Site(0x1A2B)` in Hexadecimal mode gives "1A-2B", and in other modes it gives "26-43". `System` output parses back through `System(string, out uint)` to the same value. `LCN` switches to hex only in Hexadecimal mode. Parsing with `style` uses `HexNumber` only in that mode.